Several shared helpers misbehave, and the tests do not catch it. The slider tween does not drive a standard uGUI Slider, so gauge bars never move. Renaming an upcoming step in a looping animation sequence can corrupt the replayed loop. StringEx values with the same text are not reliably equal or hashed alike, so sets hold duplicates. CountNoLinq returns 0 for a list whose first element is null. I want each of these fixed and a test for each one, so a regression shows up at once.

The test file already covers the Image fill path of CAction.SliderTo, but the slider branch looks up a `Slider` type and writes to `_Value`. That is not UnityEngine.UI.Slider, so a real uGUI slider is never found. Once the action uses the fully qualified type and its `value` property, a test can add a uGUI Slider at 0.5, tween it to 1 over one second, apply at half time and expect 0.75. In GenelicList_Ext, CountNoLinq and CastNoLinq guard with IsNullOrCountZero. That check also treats a null first element as empty, so `{ null, "b" }` counts as 0. I am narrowing those guards to a plain null check. The existing assertion that expects 0 becomes 2. FirstOrDefaultNoLinq keeps that rule on purpose, and its assertion stays. DistinctNoLinq gets the same fix and also switches to static Equals, so a null element no longer throws.

For AnimationController, SetStartAnimationName writes into _loopCopyCallList at index, one past the slot index - 1 it uses for _CallList. The loop snapshot still holds every step, while _CallList has lost the steps already started. The two line up only when exactly one step has been removed. The correct slot is offset by the difference in counts. The test builds a three-step looping sequence with callbacks "1", "2" and "3". It waits for the first callback, renames an upcoming step, runs on, and expects the first six calls to be 1, 2, 3, 1, 2, 3, so no step's callback gets duplicated or lost. It probably also catches the case where the offset is not one, but I should check when callbacks fire relative to removal.

For StringEx, I will assert Equals against another StringEx with the same text. A HashSet of two equal instances must hold a single entry, which pins down that GetHashCode agrees with equality. That probably needs changes in StringEx itself.